The 417 machine's regular no-win-line animation currently builds on the generic regular-spin no-win-line action. It should instead use the 377 family's version, which is what the 355 family (and 417 within it) builds on. Today the 377 base keeps some of what a subclass needs private or leaves it out. A subclass cannot read the excluded icon indexes. It cannot get a single line's sound action from the line alone. It cannot build the per-cell icon info for the win lines from the view. 417 needs all three to play its lines the 377 way.

Slot377RegularSpinNoWinLineAction keeps _excludeIndexes private, so a derived class such as Slot417RegularSpinNoWinLineAction cannot honour the same exclusions when it builds its own sequence. The only sound hook is GetSingleLineWithSoundAction(line, noSoundAction), which returns the silent action unchanged. Each caller therefore has to build the silent action first and pass it in. Nothing on the class turns win lines into the per-cell IconInfo map that the no-win-line helpers take.

I'll make _excludeIndexes protected. I'll add a one-argument GetSingleLineWithSoundAction(line) that feeds GetSingleLineWithoutSoundAction(line) into the two-argument overload. It stays virtual, so overrides of either overload keep working. I'll also add CreateIconInfo(winLines, viewReels). It flattens every line's IconsIndexes and takes each position once, so that overlapping lines don't throw on a duplicate key. It reads each position as row-major against Engine.ReelConfig.ReelCount: the reel is position % reelCount and the row is position / reelCount. The icon comes from viewReels[reel][row]. I fully qualify IconInfo because another type of that name is probably in scope. Putting the helper here beats copying the math into 417, since other family members probably need it too.

The 417 class then derives from the 377 action and drops the generic using directives. It now requests the icon clip with GetAnimation(Animation), so the named animation is used. A test should check three things. Overlapping lines yield one entry per cell. The reel, row and icon ids match the view for a non-square grid. The one-argument sound overload returns the same action as the two-argument one when given the silent action.